The shared byte buffer type that many components use has members with one- or two-letter names: `D()`, `j()`, `j(data)`, `g()`, `E(...)` and others. Code that uses it is hard to read and review. `j` means "how many bytes" with no argument but "replace the contents" with one, and the only way to know what a call does is to open the buffer class. I want every caller, including this session's output data and acknowledgement-frame handling, to use names that say what each operation does. Behaviour must stay exactly the same, because the framing and transfer logic depends on it.

In this session, `outputData` and `pendingFrame` are buffers driven only through cryptic calls:
- `D()` hands back the bytes.
- `j(data)` replaces the contents.
- `j()` returns the length.
- `g()` empties the buffer.
- `E(...)` appends.

The acknowledgement logic in receive state 1 reads badly this way. It holds fewer than four bytes in `pendingFrame` until a later read completes a possible ACK or NAK frame, then merges them and restarts parsing at offset 0. The comments explain the intent, but the code itself doesn't. The same `j` name means a count in one place and a setter in another, and that is an easy source of mistakes.

I could add comments at each call, or wrap the buffer locally, but that leaves the problem everywhere else the type is used. The cipher code uses it heavily for `pendingInput` and `outputBuffer`, with further cryptic operations that append with a length, drop a leading count of bytes, and return the first N bytes. So I'll rename the members on the buffer type itself to descriptive ones, and rename the array accessor on `MemoryOutputStream`. Then I'll update every caller in one go. The compiler will catch any call site I miss, which makes the rename mechanical and low-risk. Other single-letter members on different types, such as `B()` and `O(...)` on the string-like fields, belong to other classes, and I'm leaving them for separate work.

There are two edge cases, and both concern keeping meaning identical. First, the overloaded `j` must split correctly: the no-argument form becomes the count, and the one-argument form becomes set-contents. Second, the single-array append and the array-plus-length append must keep their semantics, even if they now share a name as overloads. Nothing in the session logic changes. The four-byte threshold, the `offset = start` handling and the clear at the start of each transfer all stay as they are.

For tests, the existing behaviour should pin this down:
- A split acknowledgement, for example 2 then 3 bytes, is still recognised as a frame.
- A fresh outgoing transfer discards stale partial bytes.
- `SetOutputData` followed by `GetRecordFile` round-trips the bytes.
- Received chunks accumulate in order.
- The cipher path produces the same output as before for block and stream modes.